While a folder's messages are listed, the progress window stays blank: it never gets a range, never advances and shows no text. Users need to see extraction progress per message. Separately, the no-attachment status value should come from the shared string table rather than a hard-coded literal.

The listing code already marshals onto the UI thread through IX2AdjantD.Invoke at two points: once before the messages are walked and once after each message is handled. Both delegates are empty, so the progress window f9fv31IDQU is never driven. I'll reuse those existing hooks instead of adding new callbacks. The first one starts the window with Begin(0, incomingFolder.ContentCount + 1). The per-message one calls StepTo(i) and then sets a line of the form "Data Extraction of Message i/TotalMessage for Subject … is Done !". Here i is the zero-based position among the messages that were listed successfully, so messages that fail don't leave gaps in the count.

A message can have a null Subject. In that case I still step the bar but skip the text, so a missing subject never throws on the UI thread. When a message has no attachments, cmh.szATTSTAT is currently a literal. I'll take it from yKQyQdEVjhVRvIFcnd.XWoH56IQXoxI0yxD5Q.CJdkwRS9Nb, the same lookup the rest of the window probably uses. The lookup has to return the value the list's icon handling expects, and I still need to check that.

Tests that build the main window probably need a real ProgressWindow set on f9fv31IDQU, or the new calls will hit null. A test should confirm that reading a store with a null-subject message completes and that the attachment column still shows the right icon.